The legacy settings migration code no longer builds. The enums it maps from and to have been renamed elsewhere. The proxy class generation options are now SameAsSolution, SameAsProject and CustomSettings. The minify mode value for release builds is ReleaseOnly. The connection-string authentication type is simply ConnectionString. These conversion helpers still refer to the old member names. They need to compile against the current enums without any change in behaviour, so that older saved settings keep migrating into the new model exactly as they do today.

These extension methods turn old AppObj settings into the new persisted model. Several of them switch on enum members that no longer exist under the names used here. The proxy generation carry-over only emits a ProxyGenerationSettings entry when the old value is Custom. The override-type mapper sends UseDefault and UseOrganizationSettings to SettingsOverrideType.SameAsParent and sends Custom to SettingsOverrideType.Custom. The minify mapper uses eMinifyMode.ReleaseMode. The connection info conversion picks AuthenticationType.LegacyConnectionString when a connection string is present. Across the project, enums such as WebResourceType, and some constructor parameter names, have moved to shorter, plainer names. These references are the ones left in this file.

I only rename; I don't remap. UseDefault becomes SameAsSolution and UseOrganizationSettings becomes SameAsProject, and both still collapse to SameAsParent. Custom becomes CustomSettings and still maps to SettingsOverrideType.Custom. The carry-over check switches to CustomSettings too, so settings are still stored only for the custom case. I also update the comment that names the inherited values, so it matches the new names. ReleaseMode becomes ReleaseOnly, still mapping to MinificationMode.ReleaseOnly. LegacyConnectionString becomes ConnectionString, and the whitespace check on old.ConnectionString stays as it is. The default arms that throw NotImplementedException stay unchanged.

One thing to check is that the renames keep the same underlying numeric values. Old settings are probably serialized, so a reordered enum would silently change what gets migrated. Tests should cover each member of each switch. The two inherited proxy options should give SameAsParent, CustomSettings should give Custom, and each minify mode should map through. A connection string present should give ConnectionString, and a blank one should give ClientSecret with the password as SensitiveData. One more test should confirm a ProxyGenerationSettings entry appears only when the old option is CustomSettings.